Typed attribute values such as lookups, option sets and money amounts, and metadata returned in responses, cannot round-trip through the service's generic key/value pair: the data contract serializer rejects them. Records need to carry these values so tracking and validation work, and the library should compile without unused Silverlight UI namespaces.

The generic KeyValuePair<TKey, TValue> in LANTEBEX.CRM.Service is what AttributeCollection and ParameterCollection hold, with values typed as object. Its KnownType list covers Relationship, EntityCollection and EntityFilters, among others, so the serializer only accepts those concrete types in the value slot. An EntityReference, OptionSetValue or Money placed in an attribute, or an EntityMetadata (or a collection of them) returned as a response parameter, has no declared type and fails. I'm adding those five KnownType entries on the pair. ObservableCollection<EntityMetadata> gets its own entry because that is probably how metadata responses arrive, and generic closed types have to be listed explicitly. Registering per-operation known types would be the other route, but the existing attributes already put them on the pair, so I'm keeping that pattern.

While in this file I'm also dropping the unused System.Windows.Controls, Ink and Media.Animation usings, as the other source file is doing, so the code doesn't depend on UI assemblies it never uses. A test should set a typed value on a tracked record and check that the stored value and its descriptor's entity agree.